Several fields on the main activity have placeholder names that say nothing about what they hold. The string array that every dialog, menu and warning reads its text from is called connectionNames, although it holds general UI text, not connection names. The flag that gates the version check is isOptionOneOn, a button field is buttonOne, and the page item lists are listOne, listThree and listFour. This makes the startup checks and message code hard to follow and easy to misuse. I want these fields to carry names that describe their purpose, with no change in behaviour.

The main activity reads nearly all of its user-facing text from one string array, connectionNames, indexed through ResourceIds.GetInt. That covers the upgrade confirmation in ConfirmUpgrade, the extra passed to WebServerControlPanel, the XLive quick-action menu and its "not connected" warnings, the SmartPole start and stop prompts, and the general info and confirmation dialogs. Nothing about that array is specific to connections. It is the table of localized strings, so anyone reading a call like connectionNames[ResourceIds.GetInt(64604)] is misled about where the text comes from. I'll rename it languageStrings.

The startup checks have the same problem. One block runs while isOptionOneOn is true, replaces the flag with ResourceIds.GetInt(64440) != 0 on the first pass, and then compares APP_VERSION's length against a configured value before it starts the download task. That flag tracks whether a version check is still due, so versionCheckPending says what it is and pairs naturally with the existing installCheckPending right below it. The install check tests buttonOne for null before anything else. The surrounding code treats that field as the update button, so updateButton fits. The comment that mentions buttonOne has to change with it, or it goes stale.

I'm choosing a plain rename, not restructuring. It would be tempting to fold the two pending flags into a small state object, or to wrap languageStrings[ResourceIds.GetInt(n)] in a helper. Either one would touch every call site's logic and risk changing the order in which ResourceIds lookups happen. The aim here is readability with identical behaviour, so every condition, comparison and index expression stays exactly as it is. That includes the null check on the button, the license condition inside it, and the `!= 0` conversions. Only the identifiers change.

The catch is that these are fields of a shared activity, and other files reference them. The exit-choice menu and the bottom-bar button text in another partial file also index connectionNames. The GPS and TPS command paths build their WaitingDialogTask titles and warnings from it too. The pager adapter reaches into mainActivity.listOne, listThree and listFour when it creates the jobs, GPS/TPS and chart fragments. All of those need updating in the same change, or the build breaks. Going by how the adapter uses them, listOne becomes mainPageItems, listThree becomes toolsPageItems and listFour becomes mainMenuItems. I still need to check the declarations and any other readers, such as whatever fills those lists and the code that loads the string array, probably elsewhere in the activity. A project-wide search for each old name should settle that.

Edge cases are limited, because nothing semantic moves. One thing to watch is that the new names don't collide with existing members or locals in any partial class file. Another is to leave string keys and resource IDs alone. The "EstacionTotal" extra and the StringTable.GetString2 keys stay literal. Reflection or serialization of these field names would be a hazard. The names are probably not used that way, but I'll confirm no string-based lookup refers to them.

For testing, the important thing is that behaviour is unchanged. A compile of the whole project is the first gate. Beyond that, a test or manual pass should confirm that the XLive menu still shows the same two actions and title, the upgrade and SmartPole dialogs show the same text, and the version check runs on the first pass and then follows the value from the resource table. It should also confirm the install check runs only when the update button is null, and that the pager still builds each fragment from the same list as before.